On the access-control settings screen, saving with an empty lock-release time or door timeout crashes the save and leaves the loading panel showing. Saving with an empty custom score does the same even when a preset option is picked. Empty or non-numeric door times should be refused with the "Please fill in all required fields" toast, and nothing should reach the device. A blank custom score should not stop a preset option from saving.

Today the save handler calls int.Parse on etCustomValue.Text inside the range check, and again when it fills response2.customValue. Blank text is caught by the null-or-empty test, but text that is not a number throws there, and the unconditional parse later throws even for blank text. That happens regardless of which option is picked. The door times go through Convert.ToInt32 after the matching score has already been sent, so bad input there throws halfway through the save, with the loading panel still shown. I plan to check both door fields with int.TryParse before anything is sent. On failure I show the toast, call Loading(false) and return. For the custom value I use TryParse and keep the result, so a non-number only counts as out of range. For the custom entry at position 5 that still goes through the existing range branch. For other entries it is sent as 0.

The test pins down two things. First, with an empty tbLockReleaseTime the toast appears and the terminal state stays the same after a wait. Second, with position 5 picked, etCustomValue cleared, and then position 1 picked, the save succeeds and stores matchingScore id 2 and relayReleaseTime 6. The save succeeding probably also depends on the Finish() call after PopBackStack, which gets added at the same time.